When a signal is shown as "store\name", the display name is the raw id within the store even when the permissions allow real names. A channel whose server isn't acquiring also shows its id in the view. Users should see the signal's actual name wherever it is known.

Right now GetDisplayName only returns non-HD ids unchanged. For HD ids it always builds the text from HdId.GetSubId, adds the event field and, on request, the store name. The permissions argument never affects the result, so a signal with a known name is still shown by its sub-id. I'll look the signal up with FindSignal, but only when permissions include HdSignalNamePermissions.Name, so the lookup is skipped where names may not be shown. I'll use its Name when it is non-empty. Otherwise I fall back to the sub-id. The field suffix and the store prefix stay as they are.

On the view side, the Signal property requires info.Valid before it uses the channel's name. A server that knows the signal but isn't acquiring leaves the channel invalid, and the name gets dropped. I'll remove that condition but keep the null and empty checks. Tests should cover: name shown with permission, sub-id without permission, sub-id for an unknown signal, field suffix and store prefix still applied, and a non-HD id returned unchanged.